The cash-machine driver class carries dead code that makes it harder to read and review. Nearly every device operation builds a response object and then throws it away when the operation call returns its own. The denomination and mix verification loops also read a device id into a local that is never used. Please remove this noise so that each method says only what it does. Nothing should change at runtime: every operation must send the same request, map the same response fields and report errors exactly as it does today.

Each device operation in this class follows the same pattern: reset Reponse, build a request type, set Id and SeqNo from Requete, sometimes fill an Option or Cash block, then call BrueBoxAsync or BrueBoxAsync2 and map the result. In LockUnit, UnLockUnit, CounterClear, the exit cover operations, ChangeCancel, the cashin start, end and cancel, Reset, the replenishment operations, ReturnCash, PowerControl and EnableDenom/DisableDenom, the response local is declared with a `new ...ResponseType()` and then reassigned from the operation's return value. For the methods where that call sits right after SeqNo, such as OpenExitCover and StartCashin, the first object clearly does nothing. It is never read before it is replaced.

The fix is to declare each response without an initializer and leave the later assignment alone. I am not switching to `var` or merging the declaration into the call line. That would move lines around in many methods for no gain and would make this cleanup harder to check against the existing pattern. For the methods where request.Option or request.Cash is filled before the call, I still need to confirm that nothing reads response between the declaration and the assignment. C# definite assignment settles that for me: if any path reads response before assigning it, the build fails, so a clean compile shows the dropped object was never observed.

The one behavioural point to weigh is the default constructors of these response types. They are probably plain serialization classes with no side effects, so not building a throwaway instance changes nothing except one allocation per call. I should still glance at one or two of them. If a constructor did something observable, the removal would matter.

In the verification code, the loops over reqVerifyDenomType and reqVerifyMixType read `devid` from each entry into a local string and never use it. Only `val` and, for denominations, `Cash` take part in the logic, and an entry is applied only when val equals `__FCC_RES_GETST_VERIFY_ON.ToString()`. Dropping the devid read does not change null handling either: a null element would already fail on the next line, which reads `.val` from the same entry. If a device filter was intended there, that is a separate change and not part of this cleanup.

This goes together with similar tidying elsewhere in the project. Examples are the unused User, SeqNo, StatusStr and textmessage locals in the event parsing, the duplicate AppareilCode assignment there, the redundant `string.Format` in FormatDouble, the `long` offset in the TCP loop that needed casts, and the temporary decimals in the configuration save. This class only needs its own part done. I will keep the French and English naming and the brace style as they are, so the change stays limited to deletions and declaration edits.

Since behaviour is meant to stay identical, a test should fix the observable outputs rather than the internals. For a few representative operations, a stubbed BrueBoxAsync returning a known response should produce the same Reponse fields (Erreur, Resultat, StatusCode and the rest) as before. The verification routines should apply only entries whose val is the verify-on code and skip the others, whatever devid they carry. A clean build with definite-assignment checking covers the remaining methods.